The code that reads index metadata rows names the byte read from the "type" column misleadingly, as if it were a boolean flag. It also converts both that byte and the data-compression byte to their enums in a roundabout way. It should read clearly, and the conversion should stay the same.

Inside the loop over the query results, I read the "type" column as a byte into a variable called isIndexTypeEnumAsByte. The "is" prefix suggests a boolean, and it sits right next to isUnique, which really is a bool, so a reader can easily misread it. I want to rename it indexTypeAsByte to match dataCompressionAsByte. Both bytes currently become enums through Enum.ToObject(typeof(...), value) and then a cast. That is verbose, and it boxes the value for no benefit.

A direct cast from byte to IndexType and to DataCompressionType gives the same result. Neither route checks that the value is a defined member, so an unexpected byte still becomes an undefined enum value, just as it does today. The direct cast does depend on both enums having an underlying type that a byte converts to explicitly, which holds for standard integral enums; I should confirm their declarations. A test should check that known type and data_compression bytes still map to the expected enum members.